Saving or loading a logic code file (*.LOG) can crash before the file dialog opens. This happens when the remembered LogicFileName setting holds a bare file name, or a path without backslashes. The dialogs should open normally, starting in the remembered folder when one is known.

Right now both the save and the open handlers read ScanHelper.Properties.Settings.Default.LogicFileName. When it is non-empty, they split it by hand with Substring and LastIndexOf('\\'). If the stored value has no backslash, for example a bare name or a path written with forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws, so the dialog never appears. The open handler also cuts FileName at the same index, which then takes the whole value when there is no separator. I want System.IO.Path.GetDirectoryName and Path.GetFileName instead. They accept both separators, and for a bare name they give an empty directory rather than an exception. Patching the index check by hand would repeat the same parsing logic in two places.

There are still edge cases to check. A root path gives GetDirectoryName null, which InitialDirectory should probably tolerate. Characters that are invalid in a path may make these calls throw. A test should pin down three settings values: a bare file name, a forward-slash path, and a normal backslash path. For each one, the split should come out as expected.